When a field on a DAO object such as cloth_owned is flagged null and the object is saved, the INSERT and UPDATE statements store 0 in that column instead of SQL NULL. After a reload the field reports IsNull false with value 0, so "unset" cannot be told apart from a real zero id. This is a problem for foreign-key-like columns such as id_cloth and id_savegame. Null-flagged fields should round-trip as NULL through a save and reload, and the comments describing the save behaviour should say so.

In the cloth_owned class, Save builds a parameter for each non-key column. When IsNull says the field is flagged null, it passes Value = 0 as an Int64 parameter, and otherwise it passes the backing field. This holds for id_cloth and id_savegame, in both the INSERT (the one that ends with SELECT last_insert_rowid()) and the UPDATE keyed on _oldPrimaryKeyValue. So the null flag is tracked in memory but lost at the database. Fill already turns DBNull into SetNull on load, which means the loss is one-directional: NULL can be read but never written. A row saved with an unset id_savegame comes back as savegame 0.

The fix is to pass DBNull.Value in the null branch of each of these ternaries. SQLite then stores a real NULL, and the existing DBNull checks in Fill restore the null flag on reload. I could instead write some sentinel value or leave the column out of the statement. A sentinel just moves the ambiguity somewhere else. Leaving the column out would break the fixed-shape SQL text and would make an UPDATE unable to clear a value. DBNull.Value keeps the statements and parameter order exactly as they are and only changes what the null branch binds. I keep the DbType as Int64 on the parameter. That should be harmless with a DBNull value, but it is worth confirming the provider accepts it.

Edge cases. A NOT NULL constraint on id_cloth or id_savegame in the schema would make a save with a null-flagged field fail, where before it quietly stored 0. The schema needs a look. Callers might also rely on 0 meaning "none". The read-only guard matters more now. A DataRow missing a column makes the object read-only, and a forced save will now write NULL over the stored value, not 0. The comment in Fill has to say NULL. The primary key path is unaffected because _id still comes from the scalar of last_insert_rowid.

The same pattern lives in the other DAO classes. Event uses String.Empty for strings and 0f for floats, and social_network_friend and the generic template use 0. Those need the same change so the behaviour is consistent across the layer, along with their comments about SetNull, read-only objects and the insert and update paths. Because these classes come from a shared template, the template should probably be updated too, or a regenerated file will reintroduce 0.

A test should create a cloth_owned object, set only id_cloth, save it, and reload it by id. It should then assert that IsNull(Id_savegame) is true and that id_cloth holds its value. A second test should take a loaded object, SetNull a field, save to go through the UPDATE path, reload, and assert the field is null. Another check should confirm that a non-null 0 still saves and reloads as 0 with IsNull false, so real zeros stay distinct from null.